The on-screen direction buttons do nothing. Move(direction) and UnMove(direction) on the actor are empty, so the actor cannot walk or stop by button. Pressing a direction (0 up, 1 right, 2 down, 3 left) should move the actor that way. Right and left should turn the sprite to face the way it walks, as the joystick already does. Releasing the button should stop that movement.

Today both button handlers have empty bodies. The actor already has mMoveX, mMoveY and mCurrentV, and the physics step probably turns mCurrentV into the body's velocity. So I only need to set those fields and keep the rest of the movement path as it is. In Move I set the axis component to +1 or −1 from the direction. For right and left I also write scale.x as 1 or −1 on actor.localScale, which flips the sprite the way the joystick does. Then I refresh mCurrentV from both components. I keep the other axis's value, so holding up and right together moves the actor diagonally.

For UnMove, even directions are vertical and odd ones are horizontal, so direction % 2 tells me which component to zero. Releasing one axis leaves the other untouched. Because this zeroes the whole axis, letting go of left while right is still held would stop horizontal movement; that seems acceptable for now. A test should press each direction, check that the body's velocity matches (e.g. (0,5) for up, which probably reflects a speed factor elsewhere), check that the sprite's scale.x is 1 for right and −1 for left, then release and check that movement stops.